The Rat enemy's collider offset calls are cluttered with explicit float casts around double arithmetic, such as `(float)(0.2 * Mathf.Sign(...))`. The same kind of redundant cast noise also appears across the other enemy AI scripts. We want these expressions written plainly in float arithmetic so they are easier to read, with the same behaviour: the same collider sizes and offsets, flipping with sprite facing.

In Rat's UpdateIdle, UpdatePatrol, UpdateChase and UpdateAttack, each `cCollider.SetOffset` call builds its x value by multiplying a literal by `Mathf.Sign(sprite.scale.x)` and wrapping the result in `(float)`. In three of these the literal is a double (0.2 or 0.35), so the multiply is done in double and then narrowed back to float. In UpdateAttack the literal is already `0.4f`, so the cast does nothing. `Mathf.Sign` returns a float and yields ±1, so writing the literals as floats (`0.2f`, `0.35f`, `0.4f`) gives the same ±0.2, ±0.35 and ±0.4 values to float precision. The casts can then go. The y offsets and the SetSize arguments stay as they are, and so does the comment about following sprite.scale.x.

I'm keeping the change mechanical and not adding a helper for "offset times facing", because the goal is only readability, and a helper would touch more than needed. The same cleanup applies elsewhere. I'll drop Vector3→Vector2 casts where an implicit conversion exists. In MafiaMedium and Hitman I'll fix the `new Vector3` that is assigned to a Vector2. The `(float)facing` in FatNinja and `* 1 / 10` in Hitman go too. I still need to check that each dropped cast lands on an implicit conversion the compiler accepts. For a test, I'd check that the Rat collider offset keeps the same sign and magnitude for both sprite facings in every state.